The Gmail filtering script opens a StreamReader on "d:\email gmail.txt" and a StreamWriter on "d:\email gmail 2.txt" but never reliably releases them. The files stay locked and the output may not be fully flushed to disk. Both handles should be released deterministically when the work finishes.

Right now the method reads "d:\email gmail.txt" line by line through a StreamReader, logs each line, collects matching addresses into the gmails list, and then opens a StreamWriter on "d:\email gmail 2.txt" to write them out. Neither stream sits in a using block. If they are never disposed, the reader keeps the input file locked after the loop, and buffered writer output may not reach disk. That gets worse inside the Unity editor, where the process stays alive between runs. An exception partway through would also leak both handles.

I could add explicit Close calls at the end, but those are skipped when something throws, and a try/finally adds more nesting than this small method needs. A using declaration on each local disposes it at the end of the enclosing scope, even on exceptions, and keeps the code flat. The catch is that using declarations need C# 8, so I still need to check that the project's language version supports them. I also need to remove any existing Close calls further down, because they would become redundant. A check should confirm that the output file holds every collected address and that both files can be reopened right after the method returns.